When a friend's name (or another saved field) contains a semicolon, the saved friend record gets corrupted. After a restart the name comes back cut short and every later field is shifted. Names with semicolons should be saved and read back whole across restarts, so that invite lists show the right people.

Friend2.encode writes name, email, refId, fbId, token and url, then lastPlayed, each followed by a ';'. Nothing in those fields is escaped. load splits the record on ';' and assigns by position. Because of that, a name like "Cara;Lee" becomes two parts: "Cara" lands in name, "Lee" lands in email, and each later field slides down by one. Changing the delimiter only moves the problem to a different character. Quoting would make the split in load more complicated. Percent-style escaping keeps the simple split. I escape '%' first as "%25", then ';' as "%3B", and leave a null field null. On load I unescape each part in the reverse order, "%3B" first and then "%25", so a literal "%3B" in the text survives the round trip. Old records without escapes still parse the same way, unless they happen to contain those literal sequences.

The test should seed facebook-invitable.json with a friend named "Cara;Lee", start Ann once so the list gets saved, and then start a new session from the same directory. After opening the MFS invite screen, the row should read "Cara;Lee". That pins the whole save-and-restart round trip through encode and load.